When the cube is set up without a Google Analytics component, or when no object named BellemexCube exists in the scene, CubeSettings throws null reference errors in Awake. The cube should instead start cleanly and report the ad unit configuration problem through the usual VR Ads configuration warning.

Today Awake assumes googleAnalytics is assigned and dereferences it right away, so a missing reference throws before anything else in Awake runs. Later, the ad unit ID is read through GameObject.Find("BellemexCube") and then GetComponent<CubeSettings>(). If that object is absent, this throws as well. The comment says googleAnalytics must be assigned before Awake runs. So I plan to return early from Awake when googleAnalytics is null rather than crash. For the ID lookup, I fall back to this instance's own NativeAdUnitId when the named object is not found, so the regex check still runs on a real string. I am not removing the Find, because other code probably relies on the shared cube being the source.

This pairs with AdViewDetection guarding its gaze exit and trigger handlers against a null cubeMode. A test should fire gaze enter, exit and trigger on a cube with no mode set. It should assert that the "VR Ads: Configuration error. Please check your Native Ad Unit ID." message appears and that no "Error:" entry is logged.